Closing a TCP client connection calls the receiver's OnDisconnect right away, inside the close call. When a receiver closes the connection from its own OnDestroy, it gets called back while it is being torn down. Disconnect reports should arrive on the next FixedUpdate, as every other report does.

The close path in TcpClientConnection returns early in some cases. Otherwise it saves m_isConnected, calls Close(), and then calls m_receiver.OnDisconnect() right away if we were connected. Every other report to the receiver comes out of FixedUpdate. So this is the one callback that fires in the caller's stack. When a receiver's OnDestroy closes the connection, the receiver is called back in the middle of being destroyed. I'd rather not put a guard in each receiver. Instead I'll set a pending flag and let the next FixedUpdate report it, and a receiver that has been destroyed never ticks again, so it hears nothing.

I OR the flag with m_isConnected instead of assigning it. That way a second close before the tick doesn't clear a report that is already owed. FixedUpdate has to check the flag before its m_socket == null early return, because Close() probably clears the socket. A test should pin down that OnDisconnect doesn't fire during close, fires once on the next FixedUpdate, and doesn't fire if we were never connected.